The classifier code that derives a container name has casts that do nothing: the item is cast to ICPRecord or ICPListEntry and then cast again to ICPElement before `Name` or `Parent.Name` is read. The double casts are noise. They should go, and the behaviour must not change.

Today the name helper checks whether cpItem is an ICPRecord or an ICPListEntry. In each branch it casts to that interface, then casts again to ICPElement, and only then reads Name (records) or Parent.Name (list entries). The result goes to CompileUtility.RemoveLastIndex. The second cast seems to add nothing, which probably means ICPRecord and ICPListEntry already expose those members, most likely through ICPElement. If either interface declares its own Name or Parent, member lookup could resolve to a different member, so I'll check that before dropping the casts. A similar cleanup of redundant casts is going into the locator files, so the same style holds across them.

I am keeping the type checks and the "incorrect type.." throw for any other container as they are. The simplest fix is to cast once to the checked interface. Pattern matching could tidy things further, but that goes beyond removing the noise. A test should confirm three cases. A record such as "X[3]" yields "X" from its own name. A list entry yields its parent's name without the index. Any other ICP item should still throw.